Three device-driver built-ins misbehave at the edges. Copying a status string into a caller's buffer can write one character more than the buffer's length allows, leaving no room for a terminator. A read that ends because the device goes offline returns whatever result code happened to be set before, instead of a failure. A write that never gets a response can wait forever. Each should stay in bounds and fail cleanly with a clear error code.

The string copy loop runs while pos <= maxlen, so it can fill positions 0 through maxlen, one past a buffer of maxlen. The buffer is zeroed first, so I want at most maxlen - 1 characters copied and the last slot left as a zero terminator; the bound becomes pos < maxlen - 1. I still need to check what each character's conversion through the five-byte array writes per position. A test should pass a status longer than maxlen and check that nothing past index maxlen - 1 is written and the last byte stays zero.

In the read path, the wait loop ends on ten silent seconds or on an offline abort. The result block only looks at responseBad, timeOut and responseSuccessfull, so an abort without a timeout leaves ret unchanged, and the comment even says so. I will treat abort like timeOut and return BLTIN_CANNOT_READ_VARIABLE, and drop that sentence from the comment. The write path polls with Sleep(100) and adds 100 to waitTimeSpan, but nothing in the loop body caps it. I will end the loop at 10000 ms with BLTIN_FAIL_COMM_ERROR and break out, so the cleanup after the loop still runs. The read path uses the idle limit of 10000 ms for the same purpose. Tests should cover an abort without a timeout, and a write that never answers.